When a player walks into a chunk spawner's trigger area, the spawner's whole wave appears in the same instant. A crowd of zombies materialising in one tick looks wrong. It also ignores the spawner class's delay between spawns, which is meant to space the entities out. A wave should arrive one entity at a time, each following the previous one after that delay. The total-alive cap, the time-of-day rule and the delay to the next wave should still hold. Manual spawning that wants a full wave at once should keep working as it does now.

Today SpawnManually draws a count between the class's totalPerWaveMin and totalPerWaveMax, inclusive. It spawns that many entities in one loop, stopping early only if the entity group is empty, and then increments CurrentWave. Tick gates on nextWaveTime, on the alive count against totalAlive, and on the time of day. It then calls SpawnManually once with no spawn callback and, if CurrentWave moved, pushes nextWaveTime out by delayToNextWave. Nothing between those two gates spaces individual entities, so every wave lands in a single tick and the class's delayBetweenSpawns goes unused.

I want to keep the class-picking and chance logic in SpawnManually rather than copy it into Tick. So I will let a call spawn only part of a wave. I add an optional _max that defaults to int.MaxValue, which leaves existing callers spawning the whole wave in one go. A private waveLeft field carries the remainder across calls. It gets a fresh random draw only when it is zero or less, the loop stops at _max or when waveLeft reaches zero, and waveLeft is decremented each iteration. A coroutine or a timer inside SpawnManually would be the other obvious routes, but both would tie a general method to per-tick timing that only the chunk spawner needs.

CurrentWave should count a wave only once it is complete. So I increment it when waveLeft has run out, or when the group is empty, because otherwise an empty group would leave the wave hanging forever. In both cases I zero waveLeft so the next call starts a fresh wave. Since Tick already compares CurrentWave before and after the call, delayToNextWave now starts from the wave's last entity, which is what I want.

In Tick I add a nextSpawnTime gate beside nextWaveTime, pass 1 as _max, and pass a spawn callback that sets nextSpawnTime to Time.time plus delayBetweenSpawns. Setting it in the callback means the delay only starts after a real spawn. If a call produces no entity, for example because no spawn position is found, the next tick tries again. I still need to look at the loop body to see whether such a failed try also decrements waveLeft. The increment clause suggests it does, as the old loop counted i the same way.

There are some edge cases. If the alive count reaches totalAlive mid-wave, Tick returns early and waveLeft stays as it is, so the wave pauses and resumes when room frees up. The day can change during a wave, and the remainder keeps the count drawn from the class of the day the wave began. The time-of-day check also stops a half-done wave, and that wave continues the next time the spawner's time comes. The doc comments on SpawnManually and Tick, and the comment on the fields, need to describe the partial waves and the new timing.

The test for the shipped world's spawner should pin down the new behaviour. Right after the player steps near, exactly one non-horde zombie should exist. The second should come no sooner than the class's delayBetweenSpawns after the first. After that it should still reach totalPerWaveMin zombies inside the spawner's box. I rename the test to say the wave comes one by one.